When a Trigger or a LevelBarrier is selected in the editor, nothing extra is drawn, so a designer cannot see what it does. A selected Trigger gives no hint of which Actions its forward exit fires. A selected LevelBarrier does not show which way its normal points. Selecting either should draw a guide: for a Trigger, a line from its forward exit face to each forward-exit Action; for a barrier, a line along its normal. The always-on gizmos must not change.

Today the editor-gizmo test builds a scene with terminals, an adder, a trigger, an unused Action and AI nodes. It checks that the general gizmo pass draws exactly 2 + 9 + 6 lines. The Trigger already has a forwardExitOutput. I want it to also list Actions in forwardExitActions, and I want a LevelBarrier with a barrierNormal. Nothing draws either of these, so I am adding selection-time drawing for both components and routing it through the engine's selected-object gizmo call.

For the Trigger, the line should start where the forward exit really is: the centre of its forward face in world space, not the transform origin. With a localScale of 2 at the origin, that face centre is Vector3.forward, which is why I scale the trigger in the test. Each line ends at the Action's position, and I move the Action off to (4, 0, 0) so the line is clearly distinct. A null entry in the array should probably be skipped rather than throw, since the test also requires Engine.errors to stay empty.

For the barrier, the line runs from the barrier's position along the normal. I give it a normal of (0, 0, 3) and expect the line to reach (0, 0, 5), so the drawn length is not simply the raw normal. I need to settle what length it should be. I also add a Camera at (0, 0, -10); whether the barrier drawing depends on it still needs a look. The test should pin down that selecting the trigger adds exactly one line, so the selected pass does not redraw the general gizmos. It should also check the endpoints of both new lines.